The report grid's grouping checkbox has no test coverage. When "ulchkGroup" is checked, a user should be able to drag a column header (for example PID) onto the group-by box, and the rows should then be grouped under header lines that show the value and its row count. Unchecking the box should bring back the flat list of rows with no group headers. This behaviour needs a test so that regressions in the grid's grouping are caught.

The report tests already run queries through the form and read the grid's internal state through reflection: the `UltraGrid` wraps a `DataGridView` field called "view", and its visible rows live in a `List<object>` field called "lines". Data rows appear there as `UltraGridRow` and group headers appear as strings. Grouping has not been exercised. To do that without a real mouse, I plan to get the header cell rectangle of the PID column with `GetCellDisplayRectangle(..., -1, true)`. I then call the non-public `OnMouseDown` and `OnMouseUp` on the `DataGridView` by reflection, with the mouse-up at a negative Y so that the drop lands above the grid, where the group-by box probably sits. Calling `Application.RaiseIdle` before and after probably lets layout and deferred regrouping settle. That needs checking against how the grid handles the drop.

The test should pin the exact group header text, which includes the caption "轧批号", the batch value and the count in parentheses: T2506001 (2), T2506002 (2), T2506003 (3) and T2506004 (1). These sum to eight rows. After unchecking the box it should assert that exactly 8 `UltraGridRow` entries remain and that no string headers are left, which shows that ungrouping fully clears the group lines.